Two tests in the PritatroRMExecutor test suite repeat the same opening sequence almost word for word. One is ResultFinishedWhileTheServerIsStoppedIsSentWhenItReturns; the other is the test that restarts the host after a result has been cached. Each starts the server, starts the Cruncher host with the tool argument, waits for the tool to report it is working, stops the server, and then waits for the job's cached result file to appear. The duplication makes the tests harder to read. It also lets the two copies drift apart. The shared setup should live in one place so both tests stay consistent.

Both tests set PROGRAMMINGTOOL_SECONDS to 5 and add a write job. They then repeat the same steps. Each calls StartServer, starts the "Cruncher" host with ToolArgument, and asserts that "ProgrammingTool: working for" appears within 60. Each then calls StopServer, builds the cache path from CacheFolder and the job Guid with a ".ccp" extension, and waits up to 90 for that file to exist. The only difference between the copies is a blank line. After that they diverge. The first test asserts the serial number is absent from the cached file and restarts the server. The second disposes the host and restarts it.

I'll pull the shared sequence into a private static helper that takes the StandInEnvironment and the job Guid and returns the cache path. Each test needs that path for its own follow-up, so returning it keeps the call sites to one line. I'm leaving the environment-variable setup and AddWriteJob in the tests. Their AddWriteJob values differ per test, and keeping them there shows at a glance what each scenario is about. I considered a larger helper that also sets PROGRAMMINGTOOL_SECONDS. I rejected it because that would hide a value that matters for timing: the tool has to still be working when the server is stopped. The assertions move into the helper unchanged, with the same timeouts and the same failure message from environment.Host.Output. Failures will still report the host output.

Nothing outside this test class needs to change. There is no new behavior to test. The check is that both tests still pass, and that the order is preserved: the server stops only after the tool starts working, and the cache file exists before each test continues. A short doc comment on the helper will explain that the result gets cached because the server is stopped mid-job.